Two editing paths in the requirements dialog have no test behind them. When a user edits a requirement description in the multi-line editor and presses Enter, the list should get exactly one after-edit notification carrying the new text, the editor should close, and the cell should show the text. In the tree, a subscriber to AfterTreeEdit that cancels a rename is currently ignored, so the node takes the new name anyway. The cancel should be honoured and the old name kept. Both behaviours need tests.

The tree test here expands the root, renames the child to "New" and checks that "select Child" and "edit New" arrive in that order. Its AfterTreeEdit handler only records the event. The handler that builds the args copies the value into EditText and raises AfterTreeEdit, but it never passes the subscriber's Cancel back to the grid's event, so a cancel has no effect. I am making that handler copy args.Cancel onto e.Cancel. In the test, the handler sets Cancel, and I assert that the child's first cell still reads "Child". Checking the visible text is better than checking only the event order, because the bug is that the rename sticks.

For the description editor, I am adding a test that puts one requirement in the list and opens the editor on cell 3 with a click followed by a double-click. It takes the single open MultiLineTextBox, sets EditText, and sends an Enter KeyDown to its inner TextBox. When the form closes, that text box loses focus and calls LostFocus1 again. Today only the check that the cell text differs from the box text prevents a second write and notification. That check is fragile, so I am giving LostFocus1 a run-once flag.

The test should record Tag and EditText from ListAfterEdit and require exactly one entry, "description=New text". It should also assert that the editor is disposed and that the cell holds "New text". This catches a doubled event, a missing event, and a form that stays open. Sending Enter to the inner TextBox matches how a user actually commits the edit.